Nothing checks how students come out when a list is sorted by class or by level. A regression could split one class across the list, put a complement class (such as 6e1 A) in the wrong spot, or order levels 3e before 6e, and nobody would notice. Add a test that fixes the expected order, so class lists and level lists stay grouped and in school order.

Fiche_Eleve already offers two sort keys, GetClasseCompare and GetNiveauCompare, and callers sort lists by comparing them. No test covers their ordering, only other behaviour such as how the full class name splits back on import. I want one small fixture with both the class key and the level key in play. It has a 3e pupil, a 6e group 2 pupil, a 6e group 1 pupil with complement "A", and two plain 6e group 1 pupils. By class, the plain 6e1 pupils (D, E) come first, then 6e1 A, then 6e2, then the 3e pupil, giving "DECBA". By level, every 6e pupil comes before the 3e one, and within the level they are ordered by name, giving "BCDEA".

List.Sort is unstable, so the test only holds if each key separates pupils who share a class, like D and E. The keys probably include the name for that reason, and I should check this before relying on it. I am asserting on the joined names, not single positions, so any change in grouping, level order or complement placement shows up at once. No production code needs to change for this.